When a filter tool is expanded from the tools panel, its brush does not work, because the brush opens from the tool's masking module and the panel never enters that module. Expanding the tool should put the user in the right module. Collapsing it should not leave the app stuck in mask mode; it should return to Develop.

Right now ExpandFinished calls the base method, enables masking and subscribes the handlers. FinishCollapseAsync unsubscribes them and returns base.FinishCollapseAsync(). Neither method touches NavigationManager, so navigation only happens elsewhere, such as the await to NavigationToViewEnum.Masking in the method above. I'll have ExpandFinished navigate to NavigationToViewEnum.Filters before EnableMasking. ExpandFinished is a void override, so this call is fire-and-forget. That means navigation may not be done when masking is enabled, and any exception it throws goes unobserved. I'll keep that in mind rather than change the base signature.

On collapse, I'll make FinishCollapseAsync async. After unsubscribing, it navigates to Develop, but only when NavigationManager.IsCurrentModule(MaskMode) is true, so a user who has already moved to another module is not pulled back. Only after that does it await the base method. The sibling filter view models need the same treatment. One of them targets FilterMasking instead of Filters. Tests should check three things: expand requests the Filters module; collapse while in MaskMode goes to Develop; collapse elsewhere does not navigate, and the handlers are still removed.